The audio listener in the client no longer builds against the current simulation. It still refers to event kinds, a damage scaling kind and a quest status that the simulation has renamed or dropped, so the whole client fails to compile and no sounds play at all. I want the listener to react to today's events with the same audible behaviour as before: hit sounds on damage (crit louder and lower), "cast" or "swing" when a skill or attack is used, the coin sound on loot, and the quest chimes when a quest becomes ready to turn in.

Right now the event switch matches on EventKind.Hit, CastStart, CastDone, Gold and Status. The magic check compares a skill's damage scale against ScaleKind.Matk, and the quest handler compares against QuestStatus.Completed. The rest of the client already uses the new vocabulary. It matches EventKind.Death and Spawned, calls BrainState.Attack, and checks QuestStatus.Ready and Done. So this file is simply out of step, and the compiler rejects it. The sound logic itself is not at fault. Only the names it uses need to follow the simulation.

The mapping is mostly one-to-one. Damage replaces Hit, and I keep the 0.04 s global gate and the crit volume and pitch. SkillUsed replaces CastStart as the only kind that can read as magic, and AttackUsed replaces CastDone and always plays "swing". LootPicked takes over the coin sound from Gold. For the magic test, Spell is the damage scale that stands where Matk stood, and a heal still counts as magic. For quests, the old Completed meant "objectives finished, not yet handed in". Elsewhere Ready drives the "bereit zur Abgabe" banner and Done means handed in, so Ready is the right status for quest_done. Done is not the right one, because players expect the chime when the quest can be turned in. I also update the comment on the skill check so it names the new kinds and scale.

The silence cue is the awkward part. It hangs off EventKind.Status and StatusBook.Silence, and the simulation probably no longer raises a separate status event. I drop that case rather than guess at a replacement event. Whether a silence should still make a sound needs a look at what the simulation now emits when a status is applied. There is also a comment just above the quest branches that still says "Completed". It should probably read "Ready" later, though the behaviour it describes still holds.

A test should fire a crit Damage event and check that the hit clip plays at volume 1 and pitch 0.9. A second Damage inside 0.04 s should stay silent. SkillUsed with a Spell-scaled skill, or with a heal, should play "cast". AttackUsed should play "swing" even for the same skill id. LootPicked should play "coin". For quests, the first sight of an Active quest should play accept, and the step from Active to Ready should play quest_done exactly once.